The service-pack lookup in the OS information helper uses cryptic abbreviated variable names, `mos` and `mo`, which make the WMI query loop harder to read and maintain. Give these locals descriptive names so the code explains itself, and keep the produced message exactly the same.

Right now the block creates a ManagementObjectSearcher for "SELECT * FROM Win32_OperatingSystem" and stores it in `mos`. It loops over `mos.Get()` with each item called `mo`. For each item it reads `mo["ServicePackMajorVersion"]`, formats it with MessageFormat.DoFormat into a "\tService Pack {0}\r\n" line, appends that to servicePacks, and then adds servicePacks to message. The logic is fine. The only problem is that the two-letter names hide what the objects are. I'll rename the searcher to `searcher` and the loop variable to `operatingSystem`, because each result is a Win32_OperatingSystem instance.

This is a pure rename of locals inside one method, so nothing outside the method refers to them and no other code needs to change. I'm not taking the chance to also wrap the searcher in a using block or to change the string concatenation. That would change behaviour and belongs in a separate change. Any existing test of the generated message should still pass unchanged, including the exact service-pack line format.